Taps on the roster's week rows currently go nowhere. The week view builds its day views, but there is no way for the page or month hosting it to say what should happen when a day, or a duty inside a day, is tapped. The personal roster month needs to hand its day-tap and duty-tap handling down through each week to every day, so that selecting a day or a duty opens the right thing. The handling must follow whatever the host binds, including when it is set or changed after the week has been built.

The week view keeps a private `_dayViews` list of `CalendarDayView` instances and exposes a bindable `CalendarWeek`, with a property-changed handler that reacts when the week changes. Nothing on it carries commands. Its class declaration also names no base type, so `ContentView` comes only from the other half of the partial class. That works, but stating the base explicitly in the code-behind makes the type clear wherever someone reads or extends it.

The need comes from the month container. It creates one week view per week and wants to bind a day command and a duty command from itself onto each week. For that, the week has to expose bindable properties it can target. I add `DaySelectedCommandProperty` typed `IAsyncCommand<CalendarDay>` and `DutySelectedCommandProperty` typed `IAsyncCommand<IRosterItem>`. The month already uses these same types, so a binding between them needs no conversion. I considered having each day view find the command itself through a relative binding to an ancestor page, which is how the team member view reaches its duty command. The week, though, is reused inside a month that carries its own commands, so passing them down explicitly is more predictable than depending on the visual tree.

Both properties share one changed handler. It walks `_dayViews` and assigns both commands to every day view. Setting both each time is cheap and keeps the code simple, and a null value simply clears the command on each day. One edge case matters: if the commands are bound before the week's days exist, or if a new `CalendarWeek` rebuilds `_dayViews` after the commands were set, those new day views will not receive them from this handler. I still need to look at where the day views are created and make sure they pick up the current commands at that point. I also need to confirm that `CalendarDayView` really exposes settable `DaySelectedCommand` and `DutySelectedCommand` properties, and that the week type the month creates accepts bindings to this class's properties.

A test should bind commands on a week view that already has a `CalendarWeek` and check that every day view holds them. It should then change a command and check that each day picks up the new value, set it to null and check it is cleared, and finally set the commands before assigning a week to check that the days still end up with them.